In the chat input, a face emoticon that does not fit on the rest of the label's line is not placed right. It should move to the start of the next line, and any face after it should follow it there, so chat lines with faces are laid out correctly.

The face layout for the chat label probably advances an x position for each face and starts a new line only in some cases. When a face runs past the label width, it is probably drawn overflowing the line. Or the wrap is applied to that face but the running position is not carried on, so the next face lands back on the first line. The fix belongs in the code that places the face sprites. It should check whether a face fits in the remaining width. If it does not, it should move the cursor to the next line's start and keep that cursor for everything that follows, rather than patching the one sprite. I still need to look at how that code measures text before the face and the spaces between faces.

The existing test covers unknown faces. I will extend it with a narrow label of width 150 and the value "abcdefgh #X001_001 #X001_004". The test should confirm that no "#X" marker leaks into label.text. It should also confirm that the #001_001 sprite sits at (4, -30, 0) and the #001_004 sprite at (64, -30, 0). That means both are on the second line, with the second face after the first one.